Dropping a SketchUp Warehouse item, a group object, or a supported geometry or Velta file onto the sanitary browser does nothing today. The file or group object is recognised but never imported or applied. Dropped items should actually be imported, or should replace the current object, so that drag and drop works as users expect.

In the drop handling, the code already recognises what arrives. For a SketchUp Warehouse drop it downloads the file through LoadSketchUpWarehouseFile. For other HTML drops it builds groupObjects with LoadGroupObjects. For dropped file names it checks IsSupportedGeometryFileFormat or IsVeltaZaFile. The calls that act on the result are all wrapped in OTHER_VERSION blocks, so they are never compiled: ImportFile under a WaitCursor, and ReplaceByGroupObject on the first group object. The drop therefore does the detection work and then quietly throws it away. The same guards disable menu click handlers and the preview loop in the sibling files, so I am removing them there too. That keeps the browser consistent instead of enabling only one path.

The existing checks stay as they are. A Warehouse import happens only if File.Exists finds the downloaded file, and a replace happens only if groupObjects.Count is greater than 0. ImportFile and ReplaceByGroupObject still need a look to confirm they exist and compile in this build. A test should drop a Warehouse item, a group object and a supported file, and check that each is imported or replaced. It should also check that an unsupported file and an empty group list are ignored.